On an approval-flow design node whose bound form id is blank, loading saved approval actions crashes when the cancel-operation columns are filled. The node should still open, with the cancel columns left empty, so users can keep editing those nodes.

When saved actions are loaded into the grid, each row sets FAllowCancel and then looks up the cancel operation by calling FirstOrDefault on _operations, matching Operation against action.CancelOperationKey. _operations is null when the bound form id is blank, so that call throws instead of returning nothing. The existing comment already says an unmatched cancel key simply leaves both cancel columns empty, and the null check on cancelOperation handles that case. A null list should behave the same way.

Using the null-conditional on _operations yields null for the lookup, so the existing branch skips setting KEY_FCancelOperationKey. No separate guard or early return is needed. This keeps the rest of the row, FName, FApprovalType and so on, populated. A sibling design plugin has the same pattern for both the operation and the cancel-operation lookups and gets the same treatment. Other _operations uses in this file still need a check. A test should load a node with a blank form id and saved actions and assert no exception and empty cancel columns.